Building the XML fragment for this message crashes when Identificatie has not been set. ZenderIP and OntvangerEntiteit values containing characters such as & or < produce malformed XML. A missing Identificatie should yield an empty element, and all text should come out well-formed.

Today XMLInnerText with an empty Path appends Identificatie by calling _Identificatie.XMLInnerText("") directly, with no null check. The old comment even says the object must be set first. So a message without an Identificatie throws instead of serialising. ZenderIP and OntvangerEntiteit are concatenated raw between their tags, so a value with & or < breaks the document. Their null cases already write self-closing elements, and I leave those alone.

For Identificatie, I could add another inline null check. Instead I route through XMLInnerText("/Identificatie"), since that path branch is meant to handle the null case by writing an empty element. That keeps one place responsible for the element. I still need to confirm that branch really does this. For the string fields I wrap the values in System.Security.SecurityElement.Escape. The rest of the method probably has other raw string fields that need the same look. Tests should check three things: a null Identificatie gives an empty element and no exception, values with & and < come out escaped, and null strings still give self-closing tags.